In the grid examples, the flat account layout still shows the internal TypeID key column next to Name, Amount and the other data. In the hierarchical view, the parent band's "Type" column is too narrow to read comfortably. Users should see only meaningful columns, sized sensibly.

In the hierarchical layout, the InitializeLayout handler already hides TypeID in both bands, captions TypeName as "Type", and formats Amount as right-aligned currency. It leaves the TypeName column at its default width, though. The flat layout hides AccountID and widens Name to 160, but leaves TypeID alone, so the foreign key TypeID still appears as a visible column in the band. The fix is to set a width of 120 on the parent band's TypeName column and to hide TypeID in the flat band, the same way AccountID is hidden there. I hide the column rather than drop it from the data, because the relation between types and accounts still needs it.

A test should check the visible order, so that Amount is the next visible column after Name. A plain "not in VisibleOrdered" check is weaker than that. The test data set also probably needs AcceptChanges, so the sample rows don't come in marked as added.